When a sales order is already in force, meaning it was confirmed while the audit process settings let an order take effect on confirmation, the 作废 (void) button on the order's view page should make the order void for good. The void state needs to be saved to the database, not just shown on the page. Today there is no test that pins this down, so a regression here could go unnoticed. An order-status check for this case is wanted.

This test class drives the Web Forms pages through a logged-in client and reads the database directly. The existing tests create an order with SaveOrder and confirm it with Confirm. The audit setting that decides whether confirming an order puts it in force is stored in SYSSLB at SY_NO = 9 and is edited on SystemSetting/AuditProcessInfo.aspx with ddlOrderEffFlag. To reach the in-force state, I set that flag to "0" through the page, following the same 修改-then-保存 posts a user would make, and confirm the order. Then I check that SO_ORDER_STATUS in SALES_ORDER is "8". I save the prior SY_VALUE first and put it back in a finally block. That way the shared setting does not leak into other tests, even if confirming throws.

After that the test opens NewOrder.aspx in view mode for the order, posts btnInvalid, and asserts that the stored status is now "9". I read the status from the database, not the HTML, because the point is that the change is saved. A unique name with a short GUID suffix keeps the customer and order apart from other runs. Setting the flag through the page, rather than writing SYSSLB directly, exercises the real path. It probably also keeps any cached settings consistent, though that still needs a look.